The workflow activity sources import Guard as a namespace. Guard is a static class, so each call has to be qualified. They also carry using directives that nothing refers to, such as the DirectDataAccess profiling namespace. I want Guard's members usable without qualification and the dead imports gone, so the headers are accurate and free of warnings.

Right now this agent activity file treats CYRETIX.Common.Guard as a namespace. The same holds across the workflow activity files. It also imports CYRETIX.Sequoia.DirectDataAccess.Profiling, which probably nothing in the file uses. Guard is really a static class of argument checks. Switching to using static CYRETIX.Common.Guard brings its members into scope directly. I prefer that to keeping the namespace import and writing Guard-qualified calls everywhere, and it is consistent with how the sibling files are being changed in the same pass.

The point to watch is that the file must still compile. Any call sites that read Guard.Something keep resolving, because CYRETIX.Common is still imported. Unqualified calls now bind through the static import. I still need to confirm that no Guard member name clashes with a member of the activity class or of another imported type. Before I remove the Profiling import I should search for its types. A full build of the workflows project, with no new warnings or errors, is the real test.